The bingo card detail panel still uses old enum member names that no longer match the shared bingo card definitions: the misspelled `NOMAL` card type and `ONSTAGE_LIVE` for the live scene. The panel has to build against the current definitions. It must still pick the normal background and still pass the musical id when moving to the live scene.

Right now the detail info picks its background by switching on `bingoCardData.type`. The normal-card branch matches against `BINGO_CARD_TYPE.NOMAL`. It also checks `sceneId` against `SCENE_ID.ONSTAGE_LIVE` in two places. The first is when it stores `_bingoCardStatus.musical_id`. The second is in `OnClickDetailPositive`, where it writes `playMusicalId` into `RhythmRamData` before the scene message is sent. The enums are being renamed to `NORMAL` and `MUSICAL`. The other bingo views, `BingoCard`, `BingoCardButton` and `BingoCardLineRewardButton`, are updated for the same rename, so this file has to follow or it stops compiling.

I only rename the enum references. The sprite name "bingo_nomal_detail_bg" keeps its old spelling because it names an existing atlas asset, not the enum. The musical id condition stays tied to the live scene, and other scenes still keep the last value they had. As a check, a normal card should still get the normal background. Tapping through to the live scene should set `playMusicalId` to the card's `musical_id`. Any other destination should leave it unchanged.